When the short-name fix-up for registry values runs, it only works if the value is a bare path. Many values hold a quoted path, a path followed by command-line arguments, or both, for example a quoted executable followed by a switch. Today these are either not resolved or would be rewritten as a bare path, losing the quotes and arguments. An empty value is also not guarded. Short 8.3 names inside such values should be expanded to long names, while the original quoting and arguments are kept.

Right now each registry item's data is turned into a string and the whole string goes to StaticClass.ReplaceShortnameIfCanFindLongName2. That lookup expects a path, so a value with a leading quote or trailing arguments probably fails to match. If it did match, the result would replace the entire value, dropping the quotes and arguments. The form checks (a "[{" token prefix, or a drive letter at index 1) also look at the raw value, so a leading quote hides both forms.

I will first skip empty values, because I need value[0]. Then SplitFilePathAndArguments separates the path from its arguments, and only split.FilePath goes to the lookup. I also compare the result against split.FilePath. For the token and native-drive checks I use a copy of the value with any leading quote removed, so a quoted value is still recognised in the right form. After conversion I wrap the long path in the same quote character the value starts with, then append a space and the arguments if there are any. I am not writing my own string splitting here, because the existing splitter already knows how paths and arguments are separated.

For writing, I replace item.SetSzValue with virtualregistry.M_AddOrUpdateItem on the parent key and name, which matches the AppData remapping elsewhere. I am dropping the explicit HasBeenModified assignment, so I need to check that M_AddOrUpdateItem sets that flag itself. Tests should cover: a quoted path with arguments, an unquoted path with arguments, a bare path, a token-prefixed value, a drive-letter value, an empty value, and a value with no long name, which must stay untouched.